Today, connecting to a time clock (REP) requires its IP address. Many clocks get their address from DHCP, so it changes. When the IP address is left blank, the communicator should find the clock on the local network by its serial number. If no clock with that serial answers, it should report an error.

I plan to handle a blank EnderecoIP by sending a broadcast on the local segment and keeping only the reply whose serial matches Parametros.NumeroSerie. The communicator then connects to the address that reply came from. Scanning the whole subnet would be slower and needs a known netmask, so I prefer the broadcast. Replies from clocks with other serials must be ignored. If no matching reply arrives, ObterDataHoraREP has to return an error code instead of hanging. The simulated clock in Ambiente probably needs to answer this discovery message.

A broadcast in a test must not reach real machines. So I run the test body through RedeIsolada, which puts it in a network namespace that has only loopback, with 255.255.255.255 routed to it. This needs root. The test checks that ObterDataHoraREP returns 0 and that InterfaceNT.InfoEquipamento.NumeroSerie equals Ambiente.Serie. It then checks that an unknown serial returns 20741.